If one animal kind ends up with no clones in its pool, the game stops crediting kills of every other kind. Each frame throws on that empty pool, so foxes, rabbits and the rest are never noticed as dead. Their bonus never reaches the score, quest counts never go down, and the clones are never recycled. A kind with an empty pool should simply be ignored, and the other kinds should keep paying out and respawning as usual.

In Update, each kind keeps a rotating index (BEAR, BOAR, FOX, RABBIT, STAG) that steps through its pool, one clone per frame. The index moves up while it is below Amount-1 and otherwise wraps to 0. The code then reads Clone<KIND>[index].activeSelf with no check. With BEARAmount at 0 and CloneBEAR empty, the index wraps to 0 and CloneBEAR[0] throws an index-out-of-range exception. That exception ends the rest of Update for that frame, and it happens every frame. So the checks for the kinds after it never run: no profit is added, no Quest count goes down, and nothing is respawned.

The fix is to skip the dead-clone check when the index is not a valid position in the array. I'll bound it by the array's Length, not by the Amount field. The index is driven by Amount, but the array is what actually gets read. Checking Length also covers an Amount that disagrees with the array size. If Amount is larger than Length, the frames that land past the end just do nothing instead of throwing. I'm not checking for a zero Amount, because that would still leave the mismatch case open. I'll apply the same guard to all five kinds, since any of them can have an empty pool and any of them can block the kinds that follow it.

A test should load the game and then empty the bear pool, setting BEARAmount to 0 and CloneBEAR to an empty array. It should run a couple of frames, kill a fox, and assert that the fox bonus shows up in Score.profit. That proves the kinds after an empty one still get processed. It is probably also worth checking whatever fills these pools at spawn time, to make sure it tolerates a zero Amount.